The 2D frame tests over-promise and under-check. One test's name claims that frame positions wrap only when cyclic, and the out-of-range frame removal check runs with a single frame, where a wrong removal may not show. The tests should name and check exactly what they verify.

The frame-position test is named L8_FramePositionsPickTheFrameAndWrapOnlyWhenCyclic. Its body adds storage "x" to the visor, records the current frame's Id and creates a new frame. From its opening it probably only checks that a position selects the right frame. I want to confirm the rest of the body makes no claim about cyclic wrapping before I drop that part of the name, so the name says only that positions pick the frame. I am not adding wrapping assertions in this pass.

In the invalid-argument test, V.RemoveFrame(99999) is asserted false while the visor probably holds only its first frame. Removing the sole frame may be blocked or meaningless, so the check proves little about bounds handling. Calling V.CreateNewFrame() first gives two frames. The test should then pin down both the false return and that V.FrameCount is still 2, so a bad index neither removes a frame nor corrupts the list. The earlier assertions on Add with frame 1000, the "Frame number exceded o small than zero" message and RemoveGraph(99999) stay unchanged.